Several game test classes each carry their own copies of the same helpers. Each has its own way to pump a few engine frames, its own accessors for the level-up progress manager and the asset database, and its own way of opening the Hero scene from the main menu. This one file has a private parameterless frame pump hard-coded to three frames. The copies drift, and the skill and amulet tests sidestep the real UI. The tests should share one set of helpers so the duplication goes away.

In this test class, Open loads a scene synchronously through the Loader singleton and then calls a private Frames helper. That helper always runs EngineLoop.Frame three times. The weapon upgrade test calls the same helper after several button invocations: after choosing the sword tree, after tapping the available Sword entry, after dismissing the completion popup, and after CloseButton before it checks that the active scene is the main menu. Meanwhile HeroTests and SkillAmuletTests each define their own Progress and Data accessors, and SkillAmuletTests has its own Frames(int).

I'm moving Frames(int count), Progress, Data and OpenHero into the GameTest base class as protected statics. A private Frames() here would then sit next to an inherited Frames(int), so I'm dropping the local copy. Each call site becomes an explicit Frames(3). That keeps the frame count identical at every point, so the scene transitions and popup lookups should see the same state as before. I'm not changing the counts, because fewer frames might not let a scene finish activating. Single-frame EngineLoop.Frame() calls stay as they are. OpenHero in the base class now pumps frames via Frames(2), the same two frames it ran before.

The tests themselves should pin down that behaviour is unchanged. The sword upgrade still ends at grade 1 with zero cards and 10 relic points. Closing still returns to the main menu, and the grade persists across Restart. The skill and amulet tests now go through OpenHero and the real buttons.